The terrain code still lives under the old Firefly.Components.Terrain namespace, and it reaches the graphics device through a static Engine.GraphicsDevice. The rest of the engine now uses Firefly.Entities and an Engine.Instance singleton. This file needs to follow that layout so the terrain pieces build alongside the new entity-based code.

This class splits a square heightmap into blocks of BufferSize × BufferSize vertices. For each block it allocates a VertexPosition array of (BufferSize + 1) squared entries, a VertexBuffer sized from that count times VertexPosition.SizeInBytes, and an index array of BufferSize * BufferSize * 6. Two things tie it to the old layout. Its namespace is Firefly.Components.Terrain, and it creates the buffer with Engine.GraphicsDevice. The sibling NormalMap now sits in Firefly.Entities.Terrain and uses Engine.Instance.GraphicsDevice, and the new GeoMipMap and sky shader code follows the same pattern. I'll move this file to Firefly.Entities.Terrain and switch it to Engine.Instance.GraphicsDevice.

I won't keep a forwarding static on Engine, because the other files are already moving to the instance. The allocation sizes and the usage flag stay as they are. Any remaining `using Firefly.Components.Terrain` elsewhere still needs a look, since it would stop compiling. A test only needs to construct this after the engine has started and check that the buffers are allocated at the expected sizes.